The slider always reports the same value to its listeners, no matter where the handle is dragged. It should report a value that follows the handle's position across the slider's configured value range. Also, a disabled slider should ignore mouse presses and releases.

In both places where the slider notifies kEvent through OnSliderChange, it passes kSliderValue twice, but nothing in those paths ever assigns kSliderValue. Listeners therefore see a constant. The handle's position, kHorizontalPosition, already lives between kHorizontalMinLimit and kHorizontalMaxLimit. So right before each notification I recompute kSliderValue: I normalise the position with Mathf.InverseLerp over those limits, then map it onto kSliderValueRange with Mathf.Lerp. InverseLerp clamps to the 0 to 1 range, so a position slightly past a limit still yields an endpoint of the range. If the two limits are equal it returns 0, which gives kSliderValueRange.x. I fix both call sites the same way. Computing the value just before sending it keeps it consistent with whatever position was set just above.

Separately, OnMouseDown and OnMouseUp forward to the press and release handlers even when kIsDiabled is set, so I return early in that case. A test should check that the range endpoints appear at the two limits, that the midpoint appears at the halfway position, and that a disabled slider does nothing when clicked.